Loading the language files breaks in two common situations. If the language config or a translation file ends with a newline, which most editors add, the config loop meets a blank last row and throws when it tries to index or add it. Translation files get a stray empty entry at the end too. And font sizes in the config, such as 1.5, are parsed using the device's culture, so on phones that use a comma for decimals the size comes out wrong. Files with a final newline should load cleanly, and every size should read the same on every device.

Right now every place in TextsData that reads a language file does the same thing. It takes the text from persistentDataPath or from Resources and calls Split('\n'). A file that ends in "\n" therefore gives a last element that is empty, and a file saved with Windows line endings ends in "\r\n", which splits the same way. In the language-config loop, row i is split on tabs and content[1] and content[2] are indexed. An empty line gives one element, so indexing throws. The comment already there admits this: a blank trailing line makes the row fail. The translation paths store lines too, and a blank last entry there is at best an unused empty string. I should still check how those lines are consumed later.

The fix I want is to drop trailing line breaks before splitting, with TrimEnd('\r', '\n'). That way a file with a final newline yields exactly its real rows. I thought about skipping empty lines inside the config loop instead. But that only protects one consumer, while the translation arrays are read in several other places. I also thought about Split with RemoveEmptyEntries. That would collapse blank lines in the middle of a translation file and shift later indices if lines are looked up by position. Trimming only the end keeps interior structure exactly as it was. I should not use a plain Trim(), because it would also eat leading whitespace of the header. TrimEnd touches the last row as well, but only line-break characters, so a trailing tab or space in real data stays.

This pattern repeats in every branch that loads lines: the config from file or from Resources, the local translation from file or from Resources, and the English fallback from file or from Resources. The translation and English-fallback branches appear twice, in the startup path and in the later language-switch path. I'll apply the same trim to each, so no branch behaves differently depending on where the file came from. The comment on the config loop should then say that a final newline no longer adds a blank line. Repeated names still make Add throw, and that part stays as it is.

The second issue is System.Convert.ToSingle(content[2]). It uses the current culture, so on a device that uses a comma for decimals, "1.5" is either read wrongly or rejected. The config file is authored with dots, so I'll pass CultureInfo.InvariantCulture. That makes parsing independent of the device. The comment about culture needs to be rewritten to describe the new behaviour.

There are edge cases. Interior lines in CRLF files still keep their "\r", because only the end is trimmed. So a size on a middle row could still carry a trailing "\r". Convert.ToSingle probably tolerates trailing whitespace, but it's worth confirming. If a file holds nothing but newlines, trimming leaves one empty string, so a config like that still has only a header-like row and the loop doesn't run. An empty translation file behaves as before.

For tests, I'd load a config with and without a final newline, and with a CRLF ending, and check that the same number of fonts and sizes are registered with no exception. I'd check that a size of 1.5 reads as 1.5 when the current culture is set to a comma-decimal locale. And I'd check that a translation file ending in a newline yields no extra trailing entry in lines.